Each connection-point setup in the TDxInput event code casts FoundCP to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint, though the value already has that type. The cast adds noise and may trigger redundant-cast warnings. The code should read cleanly while event hookup behaves exactly as it does now.

In three Init-style methods, m_ConnectionPointContainer.FindConnectionPoint(ref guid, out FoundCP) fills FoundCP. The result is then cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint and assigned to m_ConnectionPoint. Because FoundCP is passed as the out argument, it probably already has the connection-point interface type that FindConnectionPoint declares, which matches the cast target. If so, the cast is a compile-time no-op. I still need to check FoundCP's declaration and m_ConnectionPoint's field type to confirm both are that same ComTypes interface. If FoundCP were object or the non-ComTypes UCOMIConnectionPoint while m_ConnectionPoint is the ComTypes interface, dropping the cast would not compile.

I plan to assign FoundCP directly in all three places rather than change the declarations, because that is the smallest edit and leaves the COM calls and runtime behaviour unchanged. The existing comments about FindConnectionPoint and the fresh m_aEventSinkHelpers list remain accurate. There is no new edge case, since a null FoundCP is assigned the same way with or without the cast. Verification is a clean build without the redundant-cast warning, plus checking that adding and removing event handlers still calls Advise and Unadvise on m_ConnectionPoint.